When the student data is transferred for a single sheet (lapkod set), the a04t02, a04t03 and a04t10 tables end up with extra rows for every other sheet. Only the selected sheet's existing rows are cleared first, but rows for all sheets are then copied in again, so other sheets' data gets duplicated. A single-sheet transfer should only touch that sheet's rows. A transfer with no sheet selected should keep working on all sheets as it does now.

Each of these three transfer routines calls TablaUrit for its table. If that returns false, it reads everything from the matching view (ne_Hallgatoi_a04t02, ne_Hallgatoi_a04t03, ne_Hallgatoi_a04t10). It then inserts a new row per view row, using UjSorID with that row's l_id. The existing note in the a04t02 routine says it directly: TablaUrit clears only the selected sheet when lapkod is set, yet the read has no lapkod filter. The two sides disagree about scope. The rows of unselected sheets are never cleared but are inserted again, so they are probably duplicated on every single-sheet run.

I could make the clearing wider to match the read, but then a single-sheet run would wipe the other sheets. The read has to follow the clearing instead. So when lapkod is greater than zero, I add a WHERE l_id filter on lapkod to the view query in all three routines. When lapkod is zero or below, the query stays unfiltered, which matches the current whole-table behaviour. lapkod is an int, so adding it to the SQL as text is straightforward. The note that describes the mismatch goes away once it no longer applies. Other transfer routines in the file probably follow the same pattern and still need a look.

A test should use at least two sheets with data in each of these views. After a transfer with lapkod set to one sheet, the other sheet's row count in the target table should be unchanged and the selected sheet's rows should match the view. With lapkod at zero, every sheet should still be copied.